The transform option pages fetch their resource loader through GUIResources in the foundation namespace. That class belongs in the user namespace, so that shared resources sit with the user-level code. The DeleteExtraElements checkbox and its sibling option controls should load their label text through it from there, with the text and behaviour unchanged.

Right now the DeleteExtraElements constructor builds its ResourceLoader by calling com.rational.rose.dm.core.user.foundation.GUIResources.queryGUIResources().queryResourceLoader(). It then sets the checkbox text from DELETE_EXTRA_ELEMENTS_LABEL_TEXT. GUIResources is moving up to com.rational.rose.dm.core.user, so this fully qualified reference has to move with it or the class stops compiling. The call chain and the resource key stay the same. Only the namespace prefix changes.

I could add a using alias and keep the call short. But every element here spells out the GUIResources call in full, so I'll keep the fully qualified style for consistency. The same one-line change is needed in NamePrefix, IncludePrimaryKeys, Alias and AvailableColumns, and the new schema and database pickers already use the new path. Any other callers of the old path probably need it too, so I'll search the whole project for them. A test should build each option page and check that the checkbox label still resolves to the localized string.